The list extension methods RemoveAndDo and RemoveRangeAndDo keep the computed index in a variable called "temp", so a reader cannot tell what it holds. Give it a name that says what it is, with no change in behaviour.

Both methods take list.IndexOf(obj) + 1 and store it in temp. That value is the position of the first element above obj. It drives three things. The first is the GetRange call that feeds every element above obj to doWithAbove. The second is the guard in RemoveRangeAndDo, which checks that it is greater than 0. The third is the RemoveRange call, which starts at temp - 1 and removes list.Count - temp + 1 items, so it drops obj and everything above it. With the name temp, a reader has to work out the +1 and -1 offsets before they make sense. Calling it firstAbove tells the reader it is the start of the above segment. Then temp - 1, which becomes firstAbove - 1, reads as obj's own index.

This is only a rename of a local variable in both methods. No signature changes, so no callers need to change. The arithmetic, the guard and the order of calls stay the same. When obj is not in the list, IndexOf returns -1, so the value is 0 and GetRange covers the whole list. That behaviour is untouched here and probably deserves its own look. Existing tests should pass as they are. If there are none, I would add tests for a middle element, the last element and an element that is missing.